The window-scaling code does not compile, because it calls an instance `SetBinding` method on a `ScaleTransform`. The window's scale transform should still follow the `UIScale` setting on both axes, so the project builds and the UI scale preference keeps working.

`WindowScaling` creates a `ScaleTransform` and binds `ScaleXProperty` and `ScaleYProperty` to `YMMSettings.UIScale` on `YMMSettings.Default`, each through a `PercentToScaleConverter`. It does this by calling `scaleTransform.SetBinding(...)`. In WPF, `SetBinding` as an instance method belongs to `FrameworkElement` and `FrameworkContentElement`. `ScaleTransform` is a `Freezable`, not an element, so it probably has no such method, and the call fails to compile. The fix is to use the static `BindingOperations.SetBinding`, which works on any `DependencyObject`. That keeps the design as it is: two identical bindings to the same source property, so the scaling stays uniform.

The binding path, source and converter stay exactly the same. I only change how the binding is attached. Other files in the project are also being fixed to match renamed settings members. A test should check that changing `UIScale` updates both `ScaleX` and `ScaleY` to the same converted value.